The scripted UI tests hang or fail badly when something unexpected happens. A message box that nobody expected, or a step waiting for a window that never appears, leaves modal dialogs open until the overall timeout runs out. The only report is then "steps left undone", and a recorded failure is never asserted at all. Steps can also act on a form while a message box sits on top of it. I want a stuck or surprising test to fail quickly with a message saying what was open. It should close its dialogs so the host shuts down cleanly, and it should never drive a form hidden behind a box.

Today `Tick` runs every ready step in one pass, dequeuing while each returns true. `On` fires as soon as the named form is found, visible and has a handle. If a step throws, `Failure` is set and the queue is cleared. `Finish` pumps until `Done`, pumps 300 ms more, and asserts only `Done`. So a failure from an exception makes `Done` true, and the test passes quietly unless something else catches it. A step that never matches just waits out the whole `Finish` timeout, with modal windows still open. And because the main form stays visible under a `MessageBoxForm`, an `On("SCSMain", …)` step can run while a box is still waiting for an answer.

I'll make `On` decline any non-box form while a `MessageBoxForm` exists, so a box has to be answered by its own step first. `Tick` will advance at most one step per tick and record when the current step started. If the head step hasn't matched within 20 seconds, it sets `Failure` and lists every open form by type and title. If the queue is empty and a box is still up, it fails with that box's text. I'll pull the reflection on `msgbox_text` into a `BoxText` helper so `Box` and this check share it. Exceptions no longer clear the queue.

Once `Failure` is set, `Tick` calls `Unwind` instead of running steps. `Unwind` takes the topmost modal form or box in `Application.OpenForms` and closes it with Cancel, one per tick. The nested modal loops then return in order, and the test can close the host window instead of hanging. I'd rather do this than throw from the tick, because an exception inside a modal loop would probably leave the host in a worse state. `Finish` will stop pumping on `Done || Failure != null` and assert `Failure` before `Done`, so the real cause shows up ahead of the generic message.

One edge case: a form whose `On` step shows a box synchronously keeps that step's flow correct, since the box step comes next. Another: a slow real server call could exceed 20 seconds, but the sign-in tests use a loopback server, so that should be fine. To test this, a script that expects a box that never appears should fail within the step limit, not the full timeout. An unscripted box should fail with its text, and in both cases every dialog should be closed by the end.